Several import tests each build their own xlsx fixture by hand: they export rows through the ExcelTransporter into a memory stream, then write the bytes to a temp file. The same four lines are copied across test files. Tests should get an xlsx fixture from one shared place, so the setup stays consistent and short.

Right now `_WriteXlsxAsync<T>` makes a `MemoryStream` and calls `new ExcelTransporter().ExportAsync` on `Read<T>(rows)`. It gets a path from `AppContainer.WriteFile("import.xlsx", "")` and copies the bytes there with `File.WriteAllBytes`. After that it opens the file with `SpreadsheetDocument` and removes the cells whose text is empty. The users update test does the same export-and-write steps inline, using "users.xlsx" as the file name. I'll move those steps into a static async helper in `ImportRulesHelper`, next to `Read<T>`. Both callers already use that class through `using static`, so it is the natural home.

The helper writes to "import.xlsx". The users test will then write to that name instead of "users.xlsx". That is probably fine as long as nothing looks for the old name, but I should check. Once the helper exists, neither test file needs `System.IO` or the `Veldalin.Imports.Transporters` using any more. The helper file still needs `System.IO`, and it needs `System.Threading.Tasks` for `Task`. The cell-stripping step stays only in `_WriteXlsxAsync<T>`, because it is the only caller that wants it. The existing assertions should keep passing unchanged, which shows the fixtures are still the same.